Across the sales web pages, the code that reads values out of the DataGrid controls casts every selected or indexed grid item to TableRow before reaching its Cells, sometimes with a hard cast and sometimes with "as". The grid items already expose Cells, so the casts are noise: they make the long customer-dispatch, parking and customer-history handlers harder to read and suggest a type uncertainty that does not exist. I want these reads simplified consistently across the affected pages. Every handler must read the same cells and behave exactly as it does now.

In the customer-dispatch page, every place that needs data from a grid row goes through a cast. Examples are dgdCust.SelectedItem being wrapped as ((TableRow)dgdCust.SelectedItem).Cells[0].Text, the loops over dgdCust.Items[i] that find the "chkData3" checkbox, and the reads of dgdC2O and dgdC2OO for operator id and name. They cover the selection handler, the cancel button, the save trace logging, the add and remove operator paths, and the checkbox sync with lstCust. The cast is always to TableRow, and the code only touches Cells after it.

DataGrid.SelectedItem and the DataGridItemCollection indexer both return DataGridItem, which derives from TableRow. So each cast is an upcast that cannot fail and adds nothing: Cells is already available on the item. The parking pages and the customer-history page share the pattern, one with the "as TableRow" form. They should change in step so the codebase reads one way.

I'm not introducing a helper such as a method that returns the first cell's text of the selected customer, even though the repeated dgdCust.SelectedItem.Cells[0].Text expression invites one. I'm also not switching to DataKeys. Either choice would change how ids are obtained and would need its own review of every grid's column layout. This task is purely mechanical: drop the redundant cast and keep the exact cell indexes (0, 1, 2, and 3 and 4 in the parking grid) so each read points at the same column as before.

On edge cases: a null SelectedItem cast to TableRow is still null, so the cast never guarded anything. Any path that would have thrown a NullReferenceException on .Cells still does, and the one branch that checks dgdCust.SelectedItem!=null keeps that check. The "as" form behaves the same here, because the item is always a TableRow and "as" never yields null where the source wasn't null. The explicit CheckBox cast on FindControl results stays, because FindControl returns Control and that cast is real. Parsing with int.Parse and the IfStrToInt guards are untouched, so formatting or empty-cell behavior is unchanged.

Beyond this page, I have to update the other files that use the same cast on dgdH2C, dgdSaleTempProcess and dgdCustomerHistory. A quick search for "TableRow)" and "as TableRow" across the web project would probably turn up any stragglers that still need a look. No markup, data access or business-layer code needs to change, since the value types and cell contents stay the same.

Verification is mostly that everything compiles and that behavior is identical. A test, or a manual pass if the pages have no automated coverage, should select a customer and confirm its operators load. It should add a supervisor when one already exists and confirm the alert still appears. It should add and remove operators and confirm the candidate list rebuilds. It should tick and untick customer checkboxes across a rebind and confirm lstCust and the checkbox states stay in sync. On the parking rename page, it should confirm the customer ids and concatenated names are read from the same columns as before.